In DissolveEffect, the method that starts the dissolve is misspelled "onDissovlve", and the Invoke call refers to it by that same misspelled string. The coroutine also reaches the Renderer through a redundant transform.transform. The name should be spelled correctly and the access simplified, with the dissolve behaving exactly as it does now.

Start either calls the dissolve method directly or schedules it with Invoke after DissolveDelay. Invoke looks the method up by its name as a string, so I have to rename the method and the string together. If I change only one of them, the delayed path quietly never runs and the effect stops working only when DissolveDelay is above 0. The direct call gets renamed too. A test should cover both branches: with no delay the dissolve starts at once, and with a delay it starts after that time.

In the coroutine, transform.transform.GetComponent<Renderer>() resolves to the same component as plain GetComponent<Renderer>(), which is what the threshold check on the next line already uses. Writing it the same way in both places keeps the behaviour the same. The math for _DissolvePower and the comparison against EndThreshold stay as they are. I don't cache the renderer or material here, to keep this a pure cleanup. Anything else that might refer to the old name by string still needs a search.